Batch bill deletion through the DelBatchBill proxy call does not reach the server in a form it reads. The server's DelBatchBill expects one comma-joined string of bill ids, but the proxy sends the whole list. Batch deletes should actually delete the chosen bills.

Right now DelBatchBill wraps the entire objList under the single key "objList" and invokes the untyped call. The server's DelBatchBill takes a parameter named nBillIds, a single "A,B,C" string, so the key and the shape both fail to match, and the delete probably never binds. I have to change the proxy instead of the callers. Keeping the IList signature means the pages that already pass bill objects keep working. Each item is an IHashObject carrying billnumberid. I join those ids with commas into nBillIds, using Cast and Select, which needs System.Linq. The completion-only handler stays as it is.

On edge cases: an empty list gives an empty string. I still need to check how the server treats that. An item that is not an IHashObject, or that has no billnumberid, would either throw or leave an empty slot. A test should pin down that two bills with known billnumberids produce a single "nBillIds" key holding "id1,id2" in list order, and that no "objList" key is sent.